These viewmodel entries compare equal by their model's key, but their hash code comes from object identity. Two equal entries can therefore land in different buckets in a dictionary or hash set, so lookups and de-duplication fail. The hash code should agree with equality.

Right now GetHashCode returns RuntimeHelpers.GetHashCode(this), which is the per-instance identity hash. The comment above it already admits the problem: Equals compares keys, so two distinct instances wrapping the same key are equal but almost always hash differently. That breaks the Equals/GetHashCode contract. Anything that puts these entries in a HashSet, a Dictionary, or a LINQ Distinct will treat them as different, or fail to find an existing one.

The fix is to hash Model.Key, the same thing Equals compares. Once nothing else uses RuntimeHelpers, the System.Runtime.CompilerServices import can go. I should check that Key has value-based GetHashCode, that Model is never null when this runs, and that Key cannot change while an entry sits in a hashed collection. A test should build two separate entries with the same key, assert that they are equal and hash the same, and confirm that a HashSet keeps only one of them.